The server and the client each read a Lidgren message, convert it to a NetMessage, and recycle it back to the peer, duplicating that sequence by hand. It should live in one place, so no caller can forget to recycle or handle a missing message differently.

Today NetMessage only exposes FromIncoming, which converts one NetIncomingMessage. The server's ReadMessage and the client's UDP path each call ReadMessage on their peer, return null when nothing is waiting, convert with FromIncoming, then call Recycle. The two copies are identical, and the recycling rule, which depends on the peer, is left to every caller. I'll add a static Read that takes a NetPeer and does the read, the null check, the conversion and the recycle. Since NetServer and NetClient both derive from NetPeer, both callers reduce to one line that still returns null when their peer field is null. FromIncoming then becomes private, so nothing outside can convert a message without recycling it.

The order matters: conversion must finish before Recycle, because the incoming message may be reused after that. A test should pin down that Read returns null on an empty queue. It should also check that Connected and Disconnected status changes still come back as Connect and Disconnect carrying the reason text.